When the device cannot normalize a supplied face picture or cannot extract a template from it, ExtractFaceTemplateForEnrolment still reports success. Callers such as the Intelligent Enrolment wizard get true with no error and no face data. They cannot tell a failed extraction from a good one. The result should report failure, carrying an error that names the SDK call that failed and its error code. A picture that yields no face, for example one sent to a card reader, should return false. The two native buffers used along the way must also be freed on every path.

Today the method allocates ptrImage for the picture and a 40960-byte normImage buffer, then calls BS2_GetNormalizedImageFaceEx. On success it copies the normalized bytes and calls BS2_ExtractTemplateFaceEx. If that also succeeds it fills either dataFace or dataFaceEx, depending on visualFace. Neither call checks the failure branch. When ret or ret2 is anything other than BS_SDK_SUCCESS, execution falls through, frees both buffers, and builds a Tuple with true, a null exception and whatever arrays happen to be null. That false success is the bug. A device with no face capability, or a picture with no face in it, looks like a successful extraction.

The method already returns a Tuple<bool, Exception, ...>. Elsewhere it probably turns thrown exceptions into a false result with the exception attached, and that needs a quick look at the enclosing catch. If so, the simplest consistent fix is to throw in each failure branch. The messages should name the SDK function and include the BS2ErrorCode string, so the caller sees which of the two stages failed. I could build the failure tuple directly in place, but that would duplicate the return shape and skip any logging the existing catch does. Throwing keeps one error path.

Throwing creates a new problem. The two Marshal.FreeHGlobal calls currently sit after the conditional block, so an exception would skip them and leak both unmanaged buffers. I'll wrap the normalization and extraction in a try and move both frees into a finally. That way ptrImage and normImage are released whether we succeed, fail on an SDK code, or hit something unexpected such as Marshal.Copy faulting. ptrImage is allocated before this region. Any failure between its allocation and the try would still leak it. That window is outside what I'm touching, but it's worth checking that nothing in between can throw.

The success path doesn't change. The array allocation, the assignment of NormalizedImage and template.data, and the final true return all remain. I should note that normSize comes back from the SDK and is trusted for the copy length. The buffer size is fixed, and I'm not changing that here.

For the test, the existing enrolment test already asserts false for an empty picture, a card-reader face scan, and an unknown device id 4242. I'll add a case that passes a real picture to a connected CARD_READER device. There is no face to extract, so one of the two SDK calls should return a non-success code, and Item1 must now be false. Before this fix that case would have reported true. Ideally the test would also check that Item2 is non-null, but asserting Item1 matches the surrounding style.